When a report is generated with grouping, the column header captions overlap the gradient title strip in the group header. The strip starts 1.2 cm down and is 0.8 cm tall, but the captions are placed at the same 1.2 cm offset, and the band is only 2 cm tall, so nothing fits under the strip. Image columns in the group header also fail to show pictures, because they are bound differently from text values. The footer parameter captions reuse the same component names as the header ones. Grouped reports should show the strip, then the captions, then correct images.

In the grouped branch, `lblHeader` is placed in the group header at 1.2 cm with a height of 0.8 cm. `GroupHeaderBand` is then resized to 19 by 2. Later, when building columns with `IsFirst` true, both the text and image branches shift `txtHdr.Top` down by 1.2. That puts the captions exactly where the title strip sits, and the band has no room left below the strip. The comment by the band sizing even says it only fits the strip (1.2 + 0.8). So the overlap comes from two things: an offset that points at the strip's top edge rather than its bottom, and a band height that never included the caption row.

The fix is to move the captions to 2.0 (1.2 + 0.8), just under the strip, and grow the band to 2.8 so one more 0.8 cm row fits. The captions could instead be placed somewhere else, or the band could be computed from its children. But the fixed band size is already chosen on purpose to replace the height computed from the group rows. Keeping it a fixed number that matches the layout is the smallest and most predictable change. Both `txtHdr.Top` adjustments need the same new value so text and image columns line up. The band comment should be updated to explain the 2.8.

The image binding in the group rows uses only the column name in `StiImageDataExpression`. Text values are bound with the report name as a prefix, so the image expression probably does not resolve against the data source. I'll prefix it with `SysDic.Reports[i].Name` plus a dot, to match. Separately, the footer parameter captions (`txtParam2`) are named "txtParam"+j. That probably clashes with the header parameter components of the same name, and Stimulsoft lookups by name become ambiguous. Renaming them to "txtFParam"+j keeps them apart. I still need to check that nothing else looks them up by the old name.

The other report builder has the same grouped layout: a 1.2 offset, a 2 cm band, and an image expression without the prefix. It needs the identical changes so the two generators stay consistent. The non-grouped path is untouched, since the offset is applied only when `IsFirst` is true.

A test should build a grouped report and check four things. The title strip is at 1.2 with height 0.8. The column captions start at 2.0. The group header band is 2.8 tall. Nothing in the band extends past its bottom. It should also check that an image column's expression includes the report name prefix, that footer parameter names differ from header ones, and that a non-grouped report keeps its previous caption positions.